The ritual manager has a few small readability problems. One local variable exists only to hold a cast before a single use. Others have vague or misleading names: `incursWrathFrom` is really an index offset, and `num` in the money calculation hides what it counts. I want these cleaned up so the ritual logic reads clearly, and behaviour must stay exactly the same.

In the loop that collects possible rituals, each entry of `PossibleRituals` is cast to `RitualConfiguration` into a temporary `r`, and `r` is used only once, to call `_rituals.GetRitual`. I can inline the cast into that call. In the hostility setup, `incursWrathFrom` reads like a god, but it is an integer, 1 or 2 depending on `randomHostilities`. It is added to `i` modulo 3 to pick which god the wrath comes from, so I'll call it `wrathSourceOffset`. In `CalculateMoneyRequired`, `num` is `Mathf.Max(ritualNumber - 1, 0)`, which is the number of rituals before this one, clamped at zero. Naming it `previousRitualCount` makes the formula `1 + previousRitualCount * 2` explain itself.

These are pure renames and one inlined cast, so nothing observable should change. The cast still throws in the same place if an entry is not a `RitualConfiguration`. The modulo expression and the clamp are untouched, so the first ritual, and any number of 1 or less, still costs 1. Related cleanups in the teleport command, the grill burn-rate variable and the seat and table lookups follow the same pattern. No new tests are needed, but existing tests of money required per ritual and of hostility assignment should keep passing unchanged.